The alarm server's group logic still tags its own writes with the old internal change source (IntSystem). This covers the group state variable, the group priority variable and the acknowledge-variable reset. The shared RemChangeSources values are being consolidated into a smaller set, and the other runtime servers are moving with it. The alarm group code needs to report these server-originated writes under the consolidated system source. Otherwise it stops building, and consumers would see an inconsistent origin for them.

When the group's internal state or priority changes, this code pushes the new value through StateConnectionManager.SetValueAsync with RemChangeSources.IntSystem. When AlarmSystem.Config.ResetAcknowledgementVariable is set, it also writes false back to the acknowledge variable through acknowledgeVariableCallbackHandler with the same source. The other runtime servers are moving to the consolidated names: Internal and Server become System, and Driver and PlcVariable become Process. The old IntSystem member therefore has to go here too. All three writes come from the alarm server itself rather than from a field device, so System is the natural match for what IntSystem meant. That is a one-to-one rename; I am not picking a different category per call site. The alarm instance code uses Process for its own acknowledge reset. I'm leaving that difference alone rather than unifying it without a reason.

The edge case I worry about is the acknowledge reset. The comment says it triggers a new event, so any handler that filters or branches on the change source has to treat System the way it treated IntSystem. Otherwise the reset could be mistaken for an operator or process acknowledgement, or be ignored. I still need to check every comparison against the old member across the alarm server. A test should pin down three things: state and priority writes carry System, the reset still fires exactly one follow-up event, and that event does not re-acknowledge the group.